When an invoice is made from a till ticket, it can be saved again after more articles are added to that ticket. Today the second save updates only the client on the stored invoice and leaves its amount at the old value. The stored invoice should keep its number and show the current totals.

Saving the invoice screen again for an open invoice goes through Modificar_Factura. That routine only writes n_cliente and cliente for the open invoice with that n_factura. Everything else stays at whatever it was on the first save: comedor, mesa, base_imponible, importe_iva and importe. So when the ticket grows, the invoice screen shows the new total, but the facturas row keeps the old one. I want the update to take the screen's comedor, mesa, base_i, imp_iva and total as well. It should still match on n_factura and estado = 'Abierta', so the number never changes and no second row appears. I prefer this to deleting and re-inserting the row through the new-invoice path, because that could hand out a fresh number.

The test should open the till and add one article. It then presses Button6 and saves through the invoice dialog, recording its total. Next it re-enables the till, because under Mono the dialog leaves it disabled. It adds a second article and saves again. It should check four things: facturas has exactly one row, n_factura is "1", the recorded total equals the till's total, and importe equals that total.